The weekly print routine in hmake_week leaks its graphics object when it exits early with false. This happens when there is no data, when no file name is given, or when an exception is caught. Each failed print leaves a GDI resource undisposed, and repeated failures can exhaust handles. Every failure exit should release it.

The method holds a graphics object in `g` and returns false from at least three places. One is when `dbarr` is null or has a count of zero. Another is when `open_filename` comes back empty during the file-output branch. The third is the outer catch. On none of these paths is `g` disposed, so the handle lives until finalization, if it is reclaimed at all. I suspect the success path already disposes it further down, but I still need to check that rather than assume it.

The cleanest fix is probably a try/finally or a using block around the whole body. However, the success path may hand `g` elsewhere or dispose it itself, and restructuring a method this long carries risk. So I add a null-guarded `g.Dispose()` before each `return false`. The null check matters because `g` may not be assigned yet when the exception fires or when the early data check runs. A test should cover each failure exit (empty `dbarr`, empty file name, and a forced exception) and confirm the method returns false without throwing.